The language list that XRUtils.GetLanguages returns has no test that pins down its contents. It should be English first, then each satellite culture that Strings resources exist for, which is what the Language page shows. Separately, the unbuffered stream reader test can hang indefinitely on its final read instead of failing.

The unbuffered reader test ends by expecting an IOException from one more ReadAsync after the last JPEG bytes. If the reader never faults and just waits for more data, the test stalls the whole run rather than failing. Wrapping that call in WaitAsync with a ten-second limit turns a hang into a failure. A timeout surfaces as a TimeoutException, which probably does not satisfy ThrowsAsync<IOException>, so the test fails clearly either way.

For languages, the Language page lists what comes out of GetLanguages, and nothing currently checks that. The test project has Strings.resx and Strings.de.resx, so after Initialize with "de" I expect exactly "en" then "de", compared in order by CultureInfo.Name. Checking order matters because English is the neutral default and should come first. The test uses Select, so the file probably needs System.Linq imported if it isn't already.